The domino board layout still filters arm pieces by the old enum names `FourArmsUp` and `FourArmsDown`, and those names are being renamed in the shared model. The layout should place pieces on the upper and lower spinner arms under the new names, with the same visual result.

Today the layout code adds the left chain, taken before the spinner and reversed, with side 2. It adds the right chain after the spinner with side 0. It then picks every board piece whose Arm equals DominoEnd.FourArmsUp and adds those with side 3, and the FourArmsDown pieces with side 1. The DominoEnd values for the vertical arms are being renamed to Up and Down. This file is one of several call sites moving to renamed members, alongside things like the keyboard region and investigation pick renames. So the only thing wrong here is that the old identifiers no longer exist.

I just swap FourArmsUp for Up and FourArmsDown for Down. The side numbers stay 3 and 1, and the reversed flag stays false, so the arms render exactly as before. The enum declaration and any other references, such as serializers, the view model, or announcement text, probably need the same rename, and I'll search for them. A layout test should confirm that an Up-armed piece lands on side 3 and a Down-armed piece on side 1, with the bounding-box normalization unchanged.